The Left and Top margin boxes on the print-margin form still expect the shared key-check helpers to return a character, with a null character meaning "reject". Those helpers now return an integer character code, with 0 meaning rejected. The form must work with that contract: digits and control keys accepted, Enter swallowed, and typing past the length limit refused.

Today `TextBoxLeft_KeyPress` and `TextBoxTop_KeyPress` store the `IsKeyNumeric` result in a `Char` and compare it with `vbCr`. They compare the `IsMaxLength` result with `vbNullChar`. Both helpers now return `Integer`: the key's `AscW` code when it is accepted, 0 when it is refused. Assigning that to a `Char` is probably a compile error under strict settings. Comparing an integer with `vbNullChar` also no longer means "rejected". For the Enter check I wrap the result in `ChrW`, so `key` stays a `Char` and `key = vbCr` keeps reading naturally. Enter is a control character, so `IsKeyNumeric` returns 13 and `ChrW` gives back `vbCr`. A rejected key gives `ChrW(0)` and does not match. For `IsMaxLength` I compare with 0 directly, which matches how the other forms' handlers now test these helpers.

`IsMaxLength` passes control keys straight through. It counts length in Shift_JIS bytes and subtracts any selected text. Tests should cover these cases:
- a digit is accepted
- Enter is handled without inserting anything
- a digit that would exceed `MaxLength` is refused
- Backspace still works when the box is full
- typing over a selection at the limit is allowed

Any other KeyPress handlers in this form that use these helpers still need a look.